The dialog and message windows are built inside each scene's UI: the main scene builds them, and the styling scene builds its own copies. A newly registered race scene therefore gets neither window, even though every scene needs them. The windows should exist once and be available in every scene.

Right now the main scene's builder calls Dialog(ui) and MessageWindow(ui) while it assembles its UI tree. The styling scene calls MainScene.Dialog and MainScene.MessageWindow again on its own ui. Each new scene, including the race scene being registered, would have to repeat this. If one is missed, that scene has no dialog or message window, for example when the race finishes and shows its result. The app object is built once by App() and handed to StylingScene.AppPrefab, so it is the natural shared parent. I'll build both windows there on app.transform and drop the per-scene calls from this file and from the styling scene.

I still need to check whether anything looks these windows up by path under the scene UI, because their parent changes. I also need to check whether the app object really persists across scene loads, since the windows now depend on it staying alive. A race test that loads "Race", finishes, and returns to "Main" should show that nothing breaks without the per-scene windows.